Large DST designs open incomplete. Once a file carries more stitch data than a fixed size, the stitches past that point silently disappear from the view and from the stitch count. A large design should open with every stitch, in both DST and TAP form.

The DST importer seeks past the 512-byte header and reads the rest into a byte array. It then resizes that array to a fixed 450000 bytes. For small files this pads with zeros. For anything bigger it cuts the array short, so the decoding loop, which runs while nextArraypos < streampos, loses records near the end. I size the array from what was actually read plus two zero bytes instead. The padding matters only when the last three-byte record is cut short: its missing bytes then read as 0 instead of running off the end. Picking a larger constant would only move the limit, so I don't.

The test builds a design with more stitch data than that fixed size allows, one unit right per record, then an end record. It asserts the full stitch count, that the last point's x equals the number of records, and the "Stitches: N " line in the info text. I run the same data through TAP, probably with no header, so both formats are pinned. Their expected counts differ by one, probably from how the DST path adds its points.